In this scene manager's ChangeToCheck, the result variable is named just "flag". That says nothing about what the method decides, which is whether the given guid may enter the requested scene instance. Rename it so the method reads clearly, and keep its behavior exactly the same.

ChangeToCheck starts with a boolean set to false. It sets the boolean to true only when five things hold: the scene class id matches m_nSceneClassId, the instance id is greater than -1, a further nested check passes, the scene at that index is active, and that scene's IsCanEnterByGuid accepts vGuid. It then returns the boolean. The name "flag" hides that meaning. The sibling manager's ChangeToCheck and a few other places use the same generic "flag", so this is part of a broader naming cleanup that also touches those.

I will rename the local to canEnter and leave the conditions, their order and the false default untouched. I could return the combined condition directly, but that would change the structure and make review harder. A pure rename carries no behavioral risk, and bNoCareInstId stays unused as before. Existing tests should stay green. A check on inactive scenes, rejected guids and a SceneInstId of -1 is still worth having.